When a folder is scanned for audio files plus a log file, the directory is queried for "*.log" twice: once for the emptiness check and again later when the log is used. This is redundant work per folder and risks the two results disagreeing. It should be looked up once and reused.

Right now, in the branch that looks at a folder's audio files, the emptiness test calls Directory.GetFiles(path, "*.log") inline just to check its Length. Then, further down, after appending the folder name to stringbuilderX, it calls the same thing again to fill logFile. That is two file-system enumerations per qualifying folder. If the folder changes between the two calls, the check and the later use could also see different results. I'll declare logFile right after audioFiles, use logFile.Length in the condition, and drop the later declaration so the rest of the block keeps using the same variable name.

Moving the declaration up puts logFile in the enclosing else scope, so it is still visible in the inner branch. I need to be sure nothing else in that block declares a logFile, or the compiler will complain about a conflicting name. Behaviour should stay the same. A folder with no audio or no log still goes to TraverseFolders. Otherwise the same array of log paths reaches the later code. A test should check that a folder with audio but no .log is recursed into, and that a folder with both still gets processed with its log file.